ClientTransparency on this COM interface can only be used through explicit get_ClientTransparency() and set_ClientTransparency(int) calls, unlike neighbours such as Scrollable. Callers want ordinary property syntax, while dispatch ID 49 and the interface's member order stay as they are.

Today ClientTransparency is declared as two methods marked SpecialName, both carrying DispId(49). The getter returns short and the setter takes an int marked [In]. The comment explains the split: one C# property cannot have two types. I plan to replace the pair with a single short property. Its get and set accessors each keep DispId(49), and the setter's parameter gets [param: In]. Declared in the same spot, the accessors still produce get_ then set_ in the slots between ClientBackColor and Scrollable. The comment needs trimming so it only explains the ordering. The alternative is an int property that casts in the getter, but the interface cannot express that, so short it is.

The setter argument narrowing from int to short is the part to watch. Callers can no longer pass values outside the short range. On the native side, a small integer probably still takes a full argument slot, but I should confirm this against the type library. Callers elsewhere that use get_/set_ syntax must switch to the property. A test should check, by reflection, that both accessors expose DispId 49 and that the accessors still sit between ClientBackColor and Scrollable. It should also check that a value round-trips through the property.